The clipboard mapping helper that turns report-schema clipboard values (tail kinds, tail idents, quantities, selected attribute-or-expression fields) into file-format clipboard values names its target types through a partial, relative namespace path. Whether that resolves to the file-format clipboard types depends on how the compiler walks outward from the helper's namespace. Any nearer namespace or member called `types` silently changes or breaks what it binds to. I want every target type in these mappings to refer unambiguously to the file-format clipboard types, with the mapping behaviour left exactly as it is.

The helper lives in `genrap.fileformat.mapper.helpers`. Each mapping reads a value from the `genrap.reportschema.clipboard` side and builds the matching file-format value. The source side is always written fully qualified, as in `genrap.reportschema.clipboard.TailKind`. The target side is written as `types.clipboard.TailKind`, `types.clipboard.TailIdent`, `types.clipboard.TailIdentWithItemIx`, `types.clipboard.Qty` and `types.clipboard.SelectedAttrOrExpr`. These are used both as local variable types and as the receivers of the `create*` factory calls. The same pattern repeats in the tail mapping, the `EntityTail` mapping and the selected-field mapping.

A name like `types.clipboard.X` is resolved by looking for `types` first in `genrap.fileformat.mapper.helpers`, then in `genrap.fileformat.mapper`, then in `genrap.fileformat`, and so on. Today it presumably lands on `genrap.fileformat.types`. That only holds while nothing nearer is called `types`. A namespace such as `genrap.fileformat.mapper.types`, a nested type, or a member with that name in the enclosing class would be found first. The result would then be a compile error or a binding to the wrong type. This hazard is also hard to spot when reading the code, because the two sides of each mapping look asymmetric.

I will spell out `genrap.fileformat.types.clipboard` in full at every target-side use. There are two alternatives. A `using` alias for the clipboard namespace would be shorter, but it adds a new name and a new top-of-file dependency. `global::`-rooted paths would also work, but they read differently from the source side. Full qualification matches how `genrap.reportschema.clipboard` is written right next to it. It makes each pair of lines visibly "from this namespace, to that one", and it can be captured only by something named `genrap` declared closer in scope.

The control flow stays untouched. The nested if/else chains still test `isStack`, `isDomainAll`, `isParam`, `isIterGroup` and `isFunction` for kinds; `isNone` and `isIdent` for idents; `isOne` and `isMany` for quantities; and `isAttr` and `isExpr` for selected fields. They still fall through to the existing throwing branches for anything else. The ident case still carries `getIdent()` and `getItemIx()` together into `TailIdentWithItemIx.create`. The attribute and expression branches still delegate to `MapperErschemaToFF.map` and `MapperRSQueryToFF.map`.

Some names stay unqualified, such as the `EntityTail` return type of `map`. These probably resolve through a using directive and are not of the `types.`-prefixed form, so I leave them alone. I still need to check the rest of the file for any remaining `types.clipboard` reference outside these mappings. If other mapper helpers use the same relative prefix, they likely deserve the same treatment, but that is a separate look.

Behaviourally this should be a no-op, so tests should pin down that the output is unchanged. Each tail kind variant should map to the corresponding file-format kind. `None` and `Ident` should round-trip, with the ident and item index preserved together. `One` and `Many` should map to their counterparts. Attribute and expression selections should produce the right `SelectedAttrOrExpr` variant. Unexpected variants should still throw. A clean build is the main evidence that the names now bind where intended. The test should cover both the plain tail mapping and the `EntityTail` mapping, since each has its own copy of the kind and ident logic.